The sequences interface library doesn't build against the current JalreRio DALI package, because the broadcast member of its address-type enum is now spelled in upper case. Building new sequence trees by hand is also clumsy, since child-node content must be wrapped in an explicit array. Both should be fixed so the library compiles and trees are easy to set up in tests.

The static default m_standard_address_type is initialised with eAddressType.Broadcast. The referenced JalreRio.DALI.Constants now calls that member BROADCAST, so the initialiser no longer resolves. I only need to rename the member, keeping the same broadcast default. Other files that refer to Constants get an alias so the name resolves unambiguously. I should probably search the project for other mixed-case enum members of that type before calling it done.

CreateChildNode(object[] content) makes every caller build an array, even for a single object. Marking the parameter params keeps existing array callers compiling unchanged while allowing CreateChildNode(x). One edge case is a caller passing null: with params it still binds as a null array, not a one-element array, which matches today's behaviour. A test should check that a node created as a step's child is reachable with GetChildNode using its 1-based index, and that content[0] is the step itself.